The member-facing site tests still carry internal tracking codes (J45, J47, J48) in their test method names and in the class summary comment. Those codes mean nothing to someone reading the test output or the source, and they will go stale as the work is reorganised. The tests should instead be named and described purely by the behaviour they check: the circle and sharing pages, the member backstage, and credits, evaluations and the resource centre.

The MallMemberTests class groups three Facts that exercise the site as a registered member. Each method name begins with a tracking prefix, J45_Circle_..., J47_UserData_... and J48_Credits..., and the summary comment repeats those prefixes in front of each area (圈子与分享, 学员后台, 学分/评价/资料中心). The prefixes add nothing that the rest of the name does not already say. They also tie the suite to a numbering scheme that readers of a test report have no way to look up. I want names that describe behaviour only, so I drop the prefixes and keep everything else. The bodies, the fixture usage through site.NewMember, the URLs hit and the assertions all stay the same, so what the tests check does not change.

Renaming instead of annotating fits here. A trait or category attribute carrying the old codes would keep the scheme alive, and the point is to remove it. The one thing to watch is anything that filters tests by name, such as a CI filter or run script matching "J45" or similar. That still needs a look, because after the rename such a filter would silently match nothing. The other site test classes probably carry the same kind of prefixes and should be renamed in the same way so the suite reads consistently. No new test is needed. Running the suite just has to confirm that the three renamed Facts are still discovered and pass.